The data dictionary cache can be read and updated at the same time from different requests. A read can copy the cached XML while an item in it is only half rewritten, and two updates can interleave. Reads should always see a consistent dictionary, and concurrent updates should not corrupt the shared cache.

Right now `Items` hands out a copy by calling `XElement.Parse(_Items.ToString())`, and `UpdateData` finds the matching `Item` node by its `ID` attribute. It then calls `RemoveAll()` on that node and re-adds the attributes and elements from `item.ToXElement()`. Neither path takes any lock, and `XElement` is not safe for concurrent mutation. A reader serialising `_Items` between the `RemoveAll` and the `Add` gets an item with no attributes or children. Two concurrent updates, or an update racing a serialisation, can also leave the tree inconsistent or throw.

I'll lock on `_Items` itself around the serialisation in the `Items` getter and around the whole find-remove-add block in `UpdateData`. Readers already work on a parsed copy, so only the serialisation needs the lock. Parsing could move outside it, but the cost is small. Locking the shared static object avoids adding a new field. This only helps if `_Items` is never reassigned, and any other code that mutates it, such as the initial load, should probably take the same lock. A test should run many parallel updates alongside parallel reads of `Items` and check that every copy has each `Item` with its `ID` attribute intact.